The enumeration of writing classes in the Ecritures enumerations stops at the state classes such as R. It cannot express other kinds of entries: operation, input, summary, balance, carried-forward, pending, settlement, closing and synthesis. Callers need to tell these apart, so they should be representable.

The enum currently ends with R, documented as the writing class R of the state (ClasseEcritureEtat.R), and has nothing after it. Code that wants to classify an entry as an operation, input, summary, balance, carried-forward (RUAN), pending, settlement, closing or synthesis entry has no value to use. I am appending Operation, Saisie, Recapitulative, Solde, RUAN, EcrituresEnAttente, Reglement, Fermeture and Synthese after R, which means R gains a trailing comma. I add them at the end rather than slotting them in by topic. That way every existing member keeps its implicit numeric position, which matters if these values are stored or passed around as integers.

Each new member gets a short French summary comment, matching the existing style. Switch statements or mappings over this enum elsewhere probably need a look, because a default branch could now silently absorb the new cases. A test should check that the existing members, R in particular, keep their numeric values. It should also check that each new name parses to a distinct value placed after R.